The schedule presenter still uses the old names for several storage and counter identifiers, out of step with the rest of the project-management presenters. Saving a grid as a template and merging a template back have to use the same schedule-template instance-data key. The user-data fetch that gates the first grid fill has to ask for the schedule-task user data. The estimate-import usage counter has to be filed under the project-management feature name. The presenter should also follow the rest of the presenters on which schedule mode collapses the filters and the schedule column, so stored data and usage figures stay consistent.

Right now the presenter reads and writes templates under InstanceDataType.Templates, both in the AddOrUpdateAsync call that saves the transport schedule doc and in the GetAsync that merges a TemplatesRow. The user-data fetch asks for UserDataType.Xm8UserScheduleTemplates. The estimate import counts under UsageCounts.Xm8Features.ScheduleImportEstimate. The related presenters are moving to InstanceDataType.Schedule, SchedulableResources, ScheduleTasks and the ProjMan-prefixed usage features, so this file has to use the same naming. Otherwise a template saved here and one read elsewhere may not refer to the same record.

The save and the merge both have to switch to InstanceDataType.ScheduleTemplate together. If only one side changes, a template that was just saved would not be found, and the merge would quietly give back an empty ScheduleDoc, because a missing or failed template merges as empty by design. The user-data fetch changes to UserDataType.ScheduleTask. That callback is the one that builds the grid and enables the form even when no data comes back, so the switch cannot stall the first fill, but the type name should still be checked against the enum. The import counter becomes ProjManImportEstimate, which matches the ProjManNewSchedule naming the save dialog now uses.

The mode check that collapses the filters, hides the schedule column and leaves ActionItems null moves from ScheduleMode.Plan to ScheduleMode.Schedule. The comment above it still talks about Plan mode. I need to confirm which mode is really meant to hide the filters and then make the comment agree with the code. A test should check which mode leaves ControlsFiltersVisibility collapsed and ActionItems null. It should also save a template and merge it back by name to show the round trip goes through one key, and check that an import raises the renamed counter.